The play tests cover the track flow and level completion, but nothing checks that a level actually builds every kind of element or that the interactive pieces behave. A regression in spawning or in mines, ice, ropes, hooks, wheelie and stoppie detection, or ground-contact death could slip through unnoticed. I want a play test that confirms every element type is instantiated and that each of these mechanics responds correctly to the rider, so such breakage is caught automatically.

The existing tests in PlayTests start a game through Play, drive it with g.Do commands like "wait" and "place frame", and assert on the output text and on static state such as Scorer.TrackTime. None of them looks at what the level instantiates. So if a prefab stops spawning, or a mechanic like a mine or rope stops triggering, the current tests would probably still pass. I'll add one broad test in the same style rather than many small ones, because each check needs the same loaded level and the setup is the costly part.

For spawning, I'll take Engine.LiveObjects() and check that each expected prefab name plus "(Clone)" appears: seesaw, offsetSeesaw, coasterCar, rocket, box, pipe, elevator, zombie, bridge, rope, swing, mine, sign, gascan, origin and fireSound. That needs System.Linq for Select. For behaviour, I'll place the frame at set positions and angles. A 30° landing after a wait should print "Wheelie!" and a 330° one "Stoppie!". Placing it at x 65 should log "[mineBlown]". Sitting at 45 for a second should leave no object tagged "ice" with its renderer still enabled. Placing it at 99.5, 4 should set RopeSegment.ConnectedToRope. Tapping "trickRed" near 109.5, 11.6 should set ShaftSwing.ConnectedToHook.

These coordinates depend on the level layout, so they are probably the fragile part and may need checking against the level data. The death check runs last. I'll assert Utils.Rider.IsDead is false before placing the frame upside down at 180° on the ground and true after, so the test catches the ground actually killing the rider and not a death left over from an earlier step. The test starts with tricksPerformed: 1, which I believe unlocks the trick input used for the hook.